When the player leaves a game for the main menu, for example through the in-game menu, the main menu's button selection does not come back, so keyboard navigation there stops working. Also, a menu that has no buttons at all can fail when something tries to move its pointer. Returning to the main menu should leave it navigable again, and a menu without buttons should simply ignore pointer moves.

Right now a MenuSystem with isActiveOnStart only becomes the active menu in Start, which runs once per object. If the main menu's object lives on when the main menu is loaded again, as probably happens when the in-game menu goes back to it, nothing makes it the active menu again. The player then lands on a main menu with no selection. I will hook OnLevelWasLoaded and call Start again, but only when isActiveOnStart is set and Data.overallGameState is MainMenu. That keeps the in-game menu and dialog menus from grabbing focus on ordinary level loads. Reusing Start is simpler than copying its setup, but it assumes Start can safely run twice, and that still needs a look.

SetPointer wraps a negative index to Buttons.Length - 1. With an empty array that gives -1, and indexing with it would throw. An early return when Buttons.Length is 0 handles this. Tests should cover two cases. After going back to the main menu, a key press should move the selection. Setting the pointer on a menu with no buttons should do nothing and raise no error.